The HInt big-number type mishandles negative values. Building one from a negative int gives wrong digits, converting back to int always yields a positive result, and parsing a string with a leading minus is wrong. Separately, equal values hash differently, and digit parse errors are only logged and then ignored. Negative numbers should round-trip, equal values should hash equally, and bad input should fail loudly.

The int constructor sets isPositive from the sign but then casts the raw value to ulong, so a negative int becomes a huge unsigned number and the digits are garbage. The fix is to take Math.Abs of value first and keep the sign only in isPositive. The int conversion sums the digit chunks but never applies the sign, so I negate the result when isPositive is false. The string parser hard-codes isPositive to true. I'll treat a leading '-' as the sign and strip it before computing maxIndex and splitting digits. One edge case needs a look: Math.Abs throws for int.MinValue.

GetHashCode hashes the values array by reference, so two equal HInts end up with different hashes, which breaks dictionary lookups if Equals compares contents. I'll mix in each short up to maxIndex. The FormatException catch only logs, so bad input quietly becomes a partly filled number. Rethrowing makes it fail. Tests should round-trip negative ints and "-123"-style strings, check that equal instances hash equally, and check that non-digit input throws.